The socket-reading and config-parsing code is cluttered with conversions that do nothing: it converts values that are already int to int, and string literals or strings to string. These make the code harder to read and suggest that a type mismatch exists. The code should express the same logic directly, with behaviour unchanged.

In the receive loop, `bytesRead` is the return of `iStream.Read`, so it is already an int. Wrapping it in `System.Convert.ToInt32` before passing it to `Substring` adds nothing. In the config reader, `s1[i1]` is probably already a string, which makes `.ToString()` before `.Trim()` a no-op, but I should confirm the element type of `s1` before dropping it. I'll pass `bytesRead` and `bytesRead - 8` straight to `Substring`. The header check, `endmes`, and the accumulation into `incoming` and `iBytesread` stay exactly as they are.

The same pattern shows up elsewhere. The other reader does `Convert.ToInt32(iRead)`, and the command sender builds its literal `"CMD:P     "` through `Convert.ToString`. Those get cleaned in the same pass so the style stays consistent. Behaviour has to be identical, so existing tests for chunked reads, meaning a full first read and a reassembled multi-read message, and for config lines with `=` and `//` should still pass unchanged.